Protocol steps can declare pre-conditions: door open or closed, clamp on or off, cartridge in or out. The instrument does not answer any of them today, so the protocol engine has no way to tell whether a step's required hardware state holds before it runs. Steps that depend on the door, clamp or cartridge should be checked against the real instrument state, the same state the instrument already reports for those queries. Otherwise a protocol can go ahead with the door open or no cartridge loaded. While touching this file, its unused namespace imports should also be removed.

Right now the instrument control constructor wires error reporting into the protocol engine. The imaging module's and the magnetic core control's OnReturnError both go to ProtocolEngine.AbortProtocolWithError. Nothing, though, registers a handler for ProtocolStepCondition. A step carrying DOOR_OPEN, CLAMP_ON, CATRIDGE_IN or their opposites has nothing on the instrument side to evaluate it. The instrument already knows how to answer these questions through _functionalCommand.RunQuery with QueryType.CheckDoorOpen, CheckClampApplied and CheckCartridgePresent. The IOP handlers probably use the same queries, though I want to confirm that before saying so in a comment.

I'll register one condition handler per enum value with ProtocolEngine.RegisterConditionHandler, right after the error hooks. I'm not adding new device calls or a separate condition-checking service. Each pair shares one query, and the "closed/off/out" handler is just the negation of the "open/on/in" one. A small private helper, IsFunctionalQueryTrue, builds the CommandMessage from the query type, runs it, and returns true only when the response IsStatusCodeOK and GetQueryValueBool() is true. That keeps the six registrations one line each and keeps the status check in one place. The enum value is spelled CATRIDGE_IN, and I'll use it as it stands.

The edge case I need to think about is a failed query. A bad status code reads as false. For DOOR_OPEN, CLAMP_ON and CATRIDGE_IN that means the condition fails. But the negated handlers turn that false into true, so a query error would make DOOR_CLOSE, CLAMP_OFF or CARTRIDGE_OUT look satisfied. I should look at how the engine treats an unmet condition, and at whether that outcome is acceptable, before I settle on this. The handlers also take a condition argument they ignore, and that is fine here.

Separately, several using directives in this file are unused: the artifacts, experiment, Win32, project, imaging and AccuStream namespaces, BodSpeedCalibration, InsControl.Protocol, and the static ImageDataPacket import. I'll remove them and make sure the file still builds. A test should pin down that each of the six conditions maps to the right query with the right polarity. It should also check that a non-OK response never makes DOOR_OPEN, CLAMP_ON or CATRIDGE_IN pass.